The main window's report code repeats itself heavily. Every report method has its own copy of the "No data available to report…" message and the same preview setup, and the stock-row query with its store and department filtering is written out both here and in the report list control. Because of that, the two places can drift apart, and any change to the empty-data wording or to how previews open has to be made many times. The goal is one shared behaviour for empty data, previews and stock-row retrieval, so every report stays consistent. What each report shows, its title and its default file name must not change.

Today `RetrieveStockRows` in xMainForm does all of the following itself. It builds an `RdbQuery` on `InvStoreQuantity` for the company and the location filter. It turns `mDeptFilter` into strings and skips rows with no `Inventory` or outside those departments. Then it applies the mode. Mode 2 drops anything with positive on-hand. Mode 3 keeps only rows whose `Min` is non-zero and whose on-hand is at or below it. The report list control has a near-identical copy. The only real difference is that it handles mode 3 afterwards through `FilterBelowMin`. Only the mode test differs between the two, so the query-and-department part belongs in one shared place. That place takes a predicate, and each caller passes its own mode logic.

I'll put the shared part in a static `cStockRows.Retrieve(persMgr, keep)` in the helper classes. The main form passes a lambda that reproduces its mode 2 and mode 3 conditions exactly, with the same comparisons: `> 0` rejects for mode 2, and `Min != 0 && onHand <= Min` keeps for mode 3. The report list passes its own mode 2 condition and keeps calling `FilterBelowMin` for mode 3. I could also fold the report list's mode 3 into the predicate. I won't, because I haven't checked that `FilterBelowMin` means exactly the same thing as the main form's inline test, and this change shouldn't alter results.

The two stock reports also share the wait cursor, the retrieval, the cursor reset and the `ItemNum` ascending sort. I'll wrap those in one method that both call. Right now the sort only happens when there are rows. Sorting first and checking for emptiness afterwards only adds a sort of an empty list, which should be harmless, but I'll keep in mind that `ApplySort` now runs unconditionally.

For the reports themselves, the repeated pattern is an if/else on `Count > 0`. The true branch builds the report, calls `SetDataSourceAndBindings`, sets `ExportOptions.PrintPreview.DefaultFileName` and calls `ShowPreviewDialog`. The else branch shows the fixed message. I'll add a small static check that takes an `ICollection`, shows the message word for word when the count is zero, and returns whether to go on. I'll also add a static preview helper that takes an `XtraReport` and a file name. Each method then becomes a guard clause plus a few lines. `SetDataSourceAndBindings` has different signatures on each report class, so it stays with the caller rather than moving into the helper. Passing an `ICollection` means `mFilteredList`, `TimeClockReportData`, `ReportData`, `POReportData`, `ReceiveReportData` and the stock `EntityList` all need to implement it. The `ArrayList` ones clearly do, but I still need to confirm `mFilteredList` and `EntityList`.

The two commission reports have their own conditions, and I'm not certain their else branches match the shared message. There I'll only route the preview through the helper and leave the checks alone. The default file names have to stay exactly as they are today, including "Inventory Report" and "Stock Report" for the two stock reports. `GenerateItemSalesReport` still resets the cursor before checking.

A test should pin down a few things. Mode 1 returns every filtered row, mode 2 keeps only rows with on-hand at or below zero, and mode 3 keeps only rows with a non-zero `Min` and on-hand at or below it. Rows with null `Inventory` or a department outside a non-empty department filter are dropped in every mode, and an empty department filter lets all departments through. Output is sorted by `ItemNum`. An empty collection shows the unchanged message and opens no preview. Each report's preview keeps its old default file name. The report list control's stock rows should come out the same as before for each mode.